The quest event receive screen still refers to the atlas cache manager and the shared definitions class by their old BELSAREX-prefixed names. Those names are being retired across the project, so this screen no longer lines up with the rest of the code base. It also still looks up the scene's atlas cache object by the old name. The screen needs to use the current names in every place: the atlas lookups, the sprite-name helpers, the scene object lookup and the campaign type checks. It should then build and behave exactly as it does now.

Right now QuestEventReceiveManager keeps a private field typed as BELSAREXAtlasCacheManager. It fills that field in its setup code with GameObject.Find("BELSAREXAtlasCacheManager") followed by GetComponent on the same type. It then uses the instance for atlases: GetUnitFaceAtlas, GetEquipListAtlas and GetQuestIconAtlas. Sprite names come from the static helpers on the same class: GetUnitFaceSpriteName, GetEquipListSpriteName and GetQuestIconSpriteName. The campaign code switches on campaignList[Id].type against integer casts of BELSAREXDefinition.CAMPAIGN_TYPE values. It also passes those same enum values to Utility.isOpenCampaign for the boss-drop, rare-drop, money and fame campaigns.

The need is a project-wide rename. The atlas cache manager becomes SUJAtlasCacheManager and the definitions class becomes SUJDefinition. QuestReceiveManager, QuestCoopManager and UnitTrainingManager are getting the same substitution. Any file that still names the old types will probably stop compiling once the old classes are gone, so this screen has to move with them.

I could keep the old names alive through an alias or a thin subclass. That would leave two names for one thing and hide where the rename is still unfinished. Changing every reference directly is the better choice. The member names stay the same: GetUnitFaceAtlas, the static sprite-name helpers and the CAMPAIGN_TYPE members such as CAMPAIGN_TYPE_BOSSDROP_UP_REQUEST. So this is a mechanical swap of the prefix and nothing else. The enum values keep their identifiers, so the integer casts in the switch should still match the stored campaign types, as long as the numeric values did not shift in the rename. I still need to check that in the definitions class.

The part most likely to break is the string passed to GameObject.Find. The compiler can check the type names, but it cannot check that string. If the scene's atlas cache object still carries the old name, Find returns null and GetComponent throws. Every later icon lookup would then fail. I need to confirm that the object in the relevant scenes, or in the prefab that creates it, is named "SUJAtlasCacheManager". Because the sibling managers look up the same object, they all depend on that name together.

Beyond this file, the same sweep has to reach every remaining reference to either old class. That includes the sibling quest and training managers and any other scripts, prefabs or scenes that find the cache object by name. I will leave the other logic in this file as it is: the k+1 indexing in the popup and the way the campaign label is overwritten inside the loop. Changing them belongs to a separate task, not this rename. The same goes for the two isOpenCampaign calls whose return values are ignored.

For verification, the project has to build with no remaining BELSAREX references. Opening the event quest screen should then find the cache object and leave atlasManager non-null. A test should check that the unit-face, equipment and quest-icon sprites resolve to the same atlas and sprite names as before for a known item id and boss id. It should also check that an open boss-drop or rare-drop campaign still produces the "獲得クリア報酬{0}倍中" or "レアドロップ率{0}倍中" label. Finally, it should check that the money and fame multipliers are still read for the reward display.